The parameter-binding methods on the record runners in App.Records are hard to read. ExecuteAsync for the snapshot, measurement and geometry runners, and ExecutePageAsync for the page runner, all take their FbCommand as a parameter named `g`. Every binding line then opens with that one letter, so a reader has to look back at the signature to see what is being filled. I want the command to be named for what it is, with no change in behaviour: same parameters, same order, same types, same values. This matches the naming cleanup going on in the other record files.

Four methods in this file fill an FbCommand's parameter collection from a record. ExecuteAsync does this in the snapshot runner, the MeasurementRecord2 runner and the GeometryRecord runner. ExecutePageAsync does it in the page runner. Each one wraps a block of `Parameters.Add(name, FbDbType).Value = ...` calls in Task.Run and awaits it. Each takes the command as a parameter called `g`. Nothing in the body explains the name. The comments already refer to "each command" and "per command", so the code reads better if the identifier says the same thing. I am renaming `g` to `command` in all four signatures and at every use.

The rename does not touch behaviour. The parameter names from ColumnNames stay the same, and so do the FbDbType for each, the order of the calls and the value sources. One detail needs care in ExecutePageAsync. It adds Parameter12 between Parameter03 and Parameter04, and it skips Parameter05 through Parameter07, Parameter10 and Parameter11. The summary above that method says ReadPageAsync has to run first because the key comes from there. I am keeping that order exactly, so the value from ObjectExtensions.ToInt(this.Key) lands in the same slot as before. The three ExecuteAsync methods keep binding the fixed kind value: SnapshotKind, MeasurementKind or GeometryKind. They also keep writing 0.0 into Parameter10 and Parameter11.

I thought about a broader cleanup. The fully qualified FirebirdSql.Data.FirebirdClient names could be shortened with a using directive, and the repeated Add calls could be pulled into a helper. I am not doing either here. A helper would change how these methods are structured, and it would make it harder to see that each runner binds its own mix of fields. Adding usings touches the top of the file. Keeping this to a pure rename keeps the review trivial, and it matches the other files in this cleanup, where temporaries like `pst` and `ity` become `entries`, `items` or `payment`.

The name `command` causes no clashes. The enclosing classes use Record, Page, Key, Context, Entry and Item. None of the lambdas declare a local called `command`, so the captured parameter inside Task.Run resolves the same way it did before. The comments inside the bodies do not mention `g`, so they stay as they are. The comment about parameters being appended rather than replaced still holds, and it reads more naturally against a parameter named `command`.

Outside this file, callers pass the command positionally. The methods are internal, and a parameter rename would only break a caller that uses a named argument like `g: ...`. That seems unlikely, but I will search for `g:` near these calls to be sure. The only thing that could rely on reflection over parameter names is tooling, and these methods are not public API.

Existing tests should pass unchanged, and no new behaviour needs covering. If there is a test that builds a fresh FbCommand and runs one of these methods, it should keep asserting the same thing. It should see the same ordered list of parameter names and db types, with the expected values: the kind constant in Parameter06, zeros in Parameter10 and Parameter11, and for the page runner, Parameter12 holding the integer form of Key. That pins down that the rename did not reorder or drop anything.